When a user has several blood measures enabled in MPShow, "Write Target" sends each measure's Gen, AC and PC targets to the meter. The meter holds only one range per slot, so a later measure can overwrite the earlier one. Only the first enabled measure's targets, glucose where enabled, should be written.

BT_WriteTarget_Click fills a DataTable by looping over the blood measures that MPShow enables. For each one it resolves a Meter_Measure through DB2LocalResource_2 and adds rows with the lower and upper limits taken from dr_Now_UserProfile. It then passes the whole table to pcLink.setTaregt. Because the meter keeps a single range per slot, rows from every enabled measure compete for the same slots. The last measure written, for example uric acid, probably wins over glucose. To stop this, I leave the outer loop with Exit For after the first measure's rows are added. That measure is glucose wherever it is enabled, which probably depends on the order the measures are read in. I still need to check that order. I also update the summary comment.

The existing test set both TargetBG_PC_L and TargetUA_PC_L to 95, so it passed whichever measure ended up in the slot. It should now update only TargetBG_PC_L. That way the test shows the value written comes from glucose and not from a later measure.